Two account-screen behaviours need pinning down. When an avatar download finds nothing after sign-out has already cleaned the avatars up, it should finish quietly instead of failing. The storage section should appear only when the account's plan carries a user or organisation quota. Usage figures alone should not show it, but a quota whose total is zero should. Both guard against optional state fields.

The account tests already check that unsetting the avatar makes the high-res download return null. They never cover the case where sign-out has run Cleanup on the AvatarController and a late AvatarNotFound arrives for the same user. That path probably touches the cached avatar files or directory that cleanup has just removed, so I'll build an AvatarController from the fixture's Client and Sink, call Cleanup, then await AvatarNotFound(me) and expect it to complete without throwing. The surrounding tests for optional call numbers, labels and the Pasta user error suggest the same concern: parts of the state may simply be missing.

For storage, QuotaViewModel's HaveStorageInfo should depend on whether a quota object exists, not on usage or on the size of the quota. I'll give the plan a StorageDetails with only UserUsed set and no User quota, and assert the flag is false. Then I'll bump the account Counter so the view model treats it as a new state, add a User StorageQuota with Total 0 and Available 1, and assert it turns true. The zero total is deliberate, so that a check against a positive total would fail. I'll test the organisation branch only if the model already exposes it cleanly.